EnviaPost sends order JSON to the store API but never looks at the reply. A 500 or any other error status from the server passes silently, and the caller believes the order was delivered. A failed post should surface as an exception, so that callers can log it or retry. The HTTP client and the response should also be disposed.

Right now EnviaPost creates an HttpClient and builds the destination from Url, Metodo, Chave and IDLoja. It awaits PostAsync and then drops the response. Nothing checks the status, so any reply the server makes looks like success, and the doc comment even admits that server errors pass silently. I want an error status to throw HttpRequestException. EnsureSuccessStatusCode already does that, which is simpler than comparing status codes by hand and inventing my own exception type. Callers awaiting the task will then see the failure. I'll also wrap the client and the response in using blocks so they are released once the call finishes. The query string is still built without URL encoding, so the comment about '&', '=' and spaces stays as it is. The summary comment changes to describe the new behaviour. The callers probably need a look to see whether they should handle the new exception.

For tests, I'll pull the HttpListener setup into a helper so each test can dispose its listener with using. The existing test still asserts the method, key, store id and body. A new test has the listener answer 500 and asserts that the awaited task throws HttpRequestException.